Building a tree node's full path does not walk up the tree. It keeps reading the starting node's own parent, so any node deeper than one level gets a wrong path or never finishes. The tree also cannot tell apart client and all-stores nodes. Both are needed so the shared code compiles and works.

Both path-building loops step upward with `node = (BaseTreeNode)Parent`. That is the parent of `this`, not of the current `node`. From the second pass on, `node` never changes. The loop keeps handling the same ancestor until it hits the `$ROOT` break, if that ancestor happens to be the root. Otherwise it probably repeats a segment without end. The fix is to step with `node.Parent`, so each pass climbs one level and the `while (node != null)` check ends the walk at the top. The `bFirst` handling stays as it is. A test should build a node three or more levels deep and check the exact separators in both path forms, plus a root-level node.

In the same file, the tree-node type enum needs two more members, `TNT_CLIENTS` and `TNT_ALL_STORES`. I append them after `TNT_SPECIALFOLDER` so the existing values keep their ordinals. Callers elsewhere are moving to `TREENODE_STATUS.TNS_NOTPOPULATED` and `FOLDER_ENTRY_TYPE.FE_FILE`. I still need to check that these names exist and match what the population code sets. I also need to find where the new node types get created and handled.